Report tags have two problems. First, a tag that holds a date-time value prints its raw text in the generated PDF and Excel reports, even when a date format is picked for it in the tag control's menu. Only text tags get their date text reformatted today, so a batch-start column cannot be shown as, for example, "dd-MM-yyyy HH:mm". Second, in the report designer, when a report header's tables flow horizontally, they get wider every time the report is selected again in the list. Reselecting the report should bring the tables back at the same widths each time.

I'll start with the date tags. The XL report builder and the iTextSharp builder both reach a branch that reformats date text only when IsDate accepts the value and TagType is "S". A tag whose type is "D" (date-time) never enters that branch, so whatever format the user picks for it is ignored. The value prints exactly as the source returns it. The fix is to let "D" take the same path as "S" in both builders. That path already guards against numeric strings that IsDate would wrongly accept, and it skips reformatting when ControlFormat is empty. I want the existing guards to apply to both types, not a second branch that could drift from the first. Both builders need the same edit, or the PDF and Excel outputs will disagree.

The horizontal header is a sizing feedback loop. BuildTable sets each TableLayoutPanel to the width of flpSection.ClientSize less 30, with 200 as the minimum. In a horizontal flow the section panel grows to fit tables placed side by side. On the next load, the tables are therefore sized from a panel that is already wider, which widens the panel again, and so on. Sizing from flpSection.Parent, the section's tab page, gives a fixed reference that the tables themselves cannot inflate. I'll note this in the BuildTable summary so nobody switches it back. I still need to check that every section panel sits directly on its tab page, so that Parent is the right container in all cases.

For the scheduled-report test, I'm extending the existing cell-tags scenario. The data table grows to three columns: TT101, PT201 and a new BatchStart datetime column. Each tag's type and format are now set through the tag picker's cmbTagType and cmbFormat, which is how a user picks them. Before, the format was pushed in as a control property. The numeric tags get resolutions 2 and 1. The date tag is typed "D" and gets the text "dd-MM-yyyy HH:mm". Because that format is not a list entry, I type it into the combo rather than selecting a value.

I'm changing the pressure values to 1.26 and 1.44 so that rounding to one decimal gives 1.3 and 1.4 clearly, with no midpoint where the rounding rule could matter. The count check on TagType 'N' stays at 2, since the third tag is now a date. The expected PDF lines then read "TEMPERATURE PRESSURE BATCH START", then each row's two numbers, then yesterday's date with 09:30 or 09:45.

I also want the picker to round-trip what it saved. After saving, I'll reopen the middle column's tag control and assert that cmbTag, cmbTagType and cmbFormat show the PT201 tag id, "N" and "1". If the picker fails to reload type or format, a user who edits a tag would silently lose those settings. Whether the picker already reloads them correctly still needs a look when the test runs.

For the width bug, a new test creates a report and adds three one-by-one tables to the report header. Their TableFlowBreak values are No, Yes and No, so the flow break itself is covered too. It then switches the header to horizontal through mnuHorizontal and confirms that RHControlFlow is 'H'. Finally it deselects and reselects the report ten times, processing pending events after each selection. On every pass it asserts that there are still three tables and that their widths match the first pass. Ten reloads are enough to catch any width that keeps growing.